In the maze, the 离开 button calls the battle window's win-leave path. That path is meant for leaving after a battle, not for leaving an empty maze. Leaving should close the maze at once, the same way every time. Then the home launcher can open again and carry the battle lessons on (Battle3, GetEmpty). The button also needs a new position and size to match the new layout.

The maze window builds a 离开 sprite near the top right. Its click calls mRt.uWinBattle.WinLeave(), which looks like the leave-after-a-win prompt. The maze test shows the old flow needed an extra confirm tap after 离开 before the maze closed. The new lesson chain expects something different: after Battle2's reward is taken with 全部领取, a single tap on 离开 leaves the maze, uWinMaze becomes null, and the launcher opened from home starts Battle3. So I'm routing the click to EmptyLeave on the battle window, the plain-leave path. I probably need to check that it exists there and closes both the maze and the battle state. Otherwise I'd have to add an extra confirm step to the lesson flow, and that's worse.

I'm also moving the button to 365,260 and sizing it 165 by 70, since the tests now tap there. Tests should check that one tap on 离开 leaves uWinMaze and uWinBattle null.